Room 79 is a timed room that should reuse room 49's safe-cracker puzzle: the safe on its panel, the key, the SafeButton, the two side masks and the count-down. Today the room 49 builder is tied to LevelController49, so room 79 cannot get the same setup without copying it. Room 79 should get the identical build and stay in sync with room 49 if that build changes.

Right now Level49.Build builds the frame with LevelController49 (room 49, timed, 60f). It then assembles the whole safe under QuestSafeCracker. It assigns r.level.safeCrackerController and r.level.questPanel directly, which only compiles against that concrete controller type. Room 79's controller needs the same fields: safeCrackerController, questPanel, leftSpriteMask/rightSpriteMask and the count-down. I want one builder, not a copy. So I'll split the body into a generic Safe<T>(Room<T>) constrained to ILevelController, and Build becomes a one-line call with the room 49 frame. Room 79 can then call Safe with its own frame.

Inside the generic, r.level is only known as an ILevelController. The two direct field writes therefore have to go through Set by name, the same way the masks already do. Level39.Countdown(r.level) must accept that interface type too, which I still need to check. The catch is that the string names fail only at runtime. A test should build rooms 49 and 79 and assert that safeCrackerController, questPanel and both masks are non-null. It should also assert the panel sits at (0, 9.25, 0).